The PSRE settings dialog forgets the parameters of every code-type container except the last one it sets up. As a result, edits to the earlier code types are not tracked or transferred. All containers' parameters should be collected together. The dialog should also derive from the same pane dialog base as the QR dialog, so that both dialogs get the manager the same way. Its stale namespace imports should go as well.

When the PSRE dialog fills comboBoxCodeType, it loops over the containers and calls Init on each one with its setup tree, path and mManager. Inside that loop it calls mContentParameters.Clear() before every c.Init. Each pass therefore discards whatever the previous containers registered, and only the last container's parameters survive. The clearing belongs to the whole rebuild, not to each container, so I am moving it to run once before comboBoxCodeType.BeginUpdate(). I am not moving it after the loop, because that would throw away everything. I am not dropping it either, because stale parameters from an earlier manager would pile up on a re-init. The early return when a setup or container is null now happens after the clear, so in that case the list holds only what the containers before it added. That is no worse than before.

Separately, QRDialog now derives from the PaneDialogBase in Cognex.GalnoRia.DataMan.UI.Panes, which carries a virtual Manager property. PSREDialog should use the same base, so I am switching its base class and dropping the DialogMgmt, SetupContainer, ReaderCommands, Protocol and Business.Readers imports it no longer needs. I still need to check that nothing else in PSREDialog relied on members of the old base. A test should init the dialog with several containers and check that mContentParameters holds entries from all of them, not just the last.